The position view models no longer build against the current contracts. They still use an anchor group layout value that the layout enum does not provide, import Telerik namespaces, and refer to the view controller interface by a bare name. They should compile again. The "no layout" case must keep working: when a position has no anchors on an anchor plate, the layout should say so, and the edge distances C1 to C4 should still default to a flat 100 mm in that case. With any real layout they should default to the spacing plus 50 mm.

Right now the view model's AnchorGroupLayoutNr returns the position geometry's layout, and falls back to AnchorGroupLayout.HoleTable when there is no Position. The C1 to C4 setters use that value when a stored edge distance is negative. If the layout differs from HoleTable, the default is R1 + 50 (for C1 and C3) or R2 + 50 (for C2 and C4). Otherwise it is a flat 100. The layout enum in the contracts lists members such as Anchor_6_4, Anchor_8_3 = 80 and Anchor_8_5, and probably has no HoleTable any more, so these references break the build. The "no plate" case needs a real member. The contracts now give it one: None = -1, documented as anchors standing without an anchor plate. I use that member in the null-Position fallback and in all four edge-default comparisons. The logic stays the same: only None gives 100, and every other layout gives spacing plus 50. The comments above C1 still say "hole-table layouts", and I leave them as they are.

I also drop the two Telerik usings, Telerik.Windows.Controls and Telerik.Windows.Controls.GridView. Nothing in this view model needs them, and the sibling view model loses them too. The bare IViewController used with runtime.GetService probably resolves to more than one interface among the imported namespaces, since SellaVia.Common, SellaVia.Data and SellaVia are all in scope. I could add another alias, as the file already does for IView. But fully qualifying it as GARSARIX.Contracts.IViewController in that single spot is clearer and touches nothing else. The first ViewController.Attach call keeps its existing type.

The sibling view model has the same HoleTable fallback and gets the same replacement. The report code now compares AnchorGroupLayoutNr against Anchor_0 for the ring-spacing hint, and that is a separate check. One thing still needs a look: saved positions may carry a layout number that used to mean the hole table. Because None is -1, loading code probably has to map old values explicitly rather than rely on the ordinal.

A test should check that AnchorGroupLayoutNr returns None when Position is null. It should check that with layout None and C1 < 0, C1 becomes 100 and is written to Position.Geometry.C1 in mm. It should also check that with a real layout and R1 = 200, C1 becomes 250, and that C2 and C4 follow R2 in the same way. A build of the whole solution shows whether any other reference to the old member remains.